`Make` and `MakeUI` each repeat their own parenting and activation code. Objects they create should always sit exactly at their parent's origin, with no rotation and unit scale, as the scene file holds them. This should be a stated guarantee, not a side effect of how parenting is called.

Right now `Make` and `MakeUI` each build a GameObject, call `SetParent(parent, false)` only when a parent is given, then set the active flag. The local pose comes out as zero position, zero rotation and unit scale only because a fresh object starts that way and `false` keeps local values. Nothing in the code says this is the intent, and the same steps are copied in both methods. I'll move both into one private helper that assigns `transform.parent` and then writes `localPosition`, `localEulerAngles` and `localScale` itself. Assigning the property keeps world pose rather than local values, so the explicit reset is what makes the result correct under a moved, rotated or scaled parent. That is the contract I want stated in the code.

A null parent no longer needs a guard. Assigning null leaves the object at the root, and the reset keeps it at the world origin. `active` is still applied last. Callers that adjust the transform after creation probably still behave the same, but they need a quick look. A test should create objects under a parent that is offset, rotated and non-uniformly scaled. It should then check local position zero, local rotation zero, local scale one, the requested active state, and that `MakeUI` still gives a RectTransform. It should also cover the null-parent case.